The theme builder has a reflection editor, but there is no way to edit an outer shadow effect. A new outer shadow editor needs the same alignment choice the reflection dialog offers: the same nine positions from Bottom to Top Right, turned into the same rectangle-alignment values and back. The two dialogs should not keep separate copies of that mapping, because the copies could drift apart. The reflection dialog itself should behave exactly as it does now.

Right now the reflection dialog turns the alignment combo box text into an ST_RectAlignment with ConvertAlignment. It maps the enum back to a list index with ConvertAlignmentToPosition, which returns -1 for an unlisted value and so clears the selection. Both methods are private instance methods, but neither reads any field of the dialog. They only switch on their argument. The outer shadow editor I am writing has the same nine-item alignment list, in the same order, and needs exactly this mapping in both directions.

I could copy the two switches into the new dialog, but the doc comments already say the strings and indices must match the Items array exactly, so a second copy is a second place to keep in sync. Moving them into a shared helper class is cleaner in theory but touches more code. The lightest step is to make both methods internal static on the reflection dialog. The outer shadow dialog then calls EditReflection.ConvertAlignment directly. Inside the reflection dialog, the two calls drop the "this." prefix, since a static method cannot be reached through an instance there. Nothing else in their behaviour changes.

Edge cases carry over unchanged. SelectedItem being null still throws in the getter, and the new dialog inherits that same risk. Any text outside the list still throws from ConvertAlignment. A test should pin the round trip: for each of the nine strings, ConvertAlignment followed by ConvertAlignmentToPosition gives that string's index in the list. That keeps both dialogs' item orders consistent with the mapping. A second test should check that an unknown string throws.